The site login dialog still looks up its texts through the old dictionary entry identifiers, while the rest of the application is moving to the keys that the current language dictionaries and the shared UI data sources use. The dialog's buttons, labels and title, the "wrong password" warning, and the user name stored in the session after a successful login need to come from those same keys. Otherwise the dialog drifts out of step with the other localized forms, and the logged-in user's name can differ from the wording shown elsewhere in the application.

Today the dialog's LocalizeThis sets btnOk, btnCancel, lblLoginType, PasswordLabel and the form's Text by passing DictionaryEntryId values to DictionaryHelper.GetString. The rejected-login branch shows a MessageBox built from UserNotRecognized and UserNotRecognizedCaption. The access check writes CurrentSession.CurrentSiteUser from the Configurator, User1, User2 and User3 entries. Every localized string in this form goes through that one enum, so the form depends entirely on the old scheme.

Other forms are being switched to DictionaryConstants: the merge-users dialog now uses ABORT, CLOSE and MERGE_TO_DB, for example. The new UiDataSources class builds its AccessTypes list from DictionaryConstants.CONFIGURATOR. If this dialog keeps the old identifiers, it stops lining up with those keys. The configurator's name in the session could then read differently from the same entry in the access-type combo. I will keep DictionaryHelper.GetString as the lookup function and change only the keys passed to it, so the form stays consistent with its neighbours.

The mapping is not always one-to-one by name, so I need to choose each key deliberately. The label next to the access-type combo is lblLoginType, so LOGIN_TYPE suits it better than a generic "login" word. The failed-login text becomes INCORRECT_PASSWORD, which describes what happened more accurately than "user not recognized". That matters because the check only compares the entered password against the site's stored passwords. The window title uses LOGIN_SITE and the warning caption uses SITE_LOGIN. Those two names are close enough that I should confirm they are separate entries with the intended wording and not swapped. OK, CANCEL, PASSWORD, CONFIGURATOR and USER_1 through USER_3 map directly. The ":" suffix on the two labels stays as it is.

The password comparisons and grant levels do not change. The configurator check still comes first, and the User1, User2, User3 order in the else-if chain still decides which level is granted when passwords coincide. I still need to find out what GetString returns for a key with no entry in a language file, whether empty text or the key itself. If any of these keys is missing from a dictionary, the dialog would show that result instead of failing loudly. So I will check that every key used here exists in each shipped language.

A test should open the dialog under each language and assert that the button, label and title texts are non-empty and equal the dictionary values for those keys. It should enter a wrong password and check the warning text and caption. It should log in as configurator and as each user level, then assert that CurrentSiteUser equals the matching dictionary string. For the configurator, that string should also equal the text UiDataSources.AccessTypes holds for AccessType.Configurator.